The image upload form opened from a part page does not work. Its URL is built with one more parameter name than there are values, so the link either fails to build or carries a parameter with no matching value. Once the upload page loads, it also does not keep the part it was opened for. Uploading an image into a part field should open the form with the right parameters and work against that part's table and record.

GetUrl passes two parallel arrays to CWebHelper.GetUrlWithQueryString. The names array has nine entries, and the last is CloseScriptParameterName. The values array has eight: the object ID, part table no, field no, key value, the encrypted extensions, max size, upload-complete script and unload script. Nothing supplies a close script value. The helper probably pairs names with values by index, so the mismatch either throws or leaves a dangling parameter. The method takes no close script argument, so I drop CloseScriptParameterName from the names rather than invent a value for it. That makes the two arrays line up one to one. The method's signature and its callers stay as they are.

On the page side, the load code looks up the CPartCacheObject by the object ID parameter. It then reaches into partCacheObject.part to find the table by number, but it never assigns the page's Part. Later code that saves the uploaded image into the record probably relies on Part, so I set Part from partCacheObject.part right after the null check. The existing code already dereferences partCacheObject on the next line, so this adds no new failure mode when the cache entry is missing. Whether SetPageNotFoundPageHandler stops execution still needs a look, but that is beyond this fix.

A test should open the URL from GetUrl and check that every query parameter has its value. It should also post an upload for a cached part and check that the image is stored in the chosen field of the right record.